There is no check that the Microsoft sign-in client can be built from the ibis.ini file we actually ship in the run folder. If that file is missing or wrong settings, Microsoft login only fails at runtime for users. I want a test that loads the shipped run configuration and proves the sign-in client gets created from it.

The client tests already log on through NxLogin against App.Session.Settings, but nothing exercises the Microsoft identity path in WelraRix.App.Program. Program seems to build its public client from the settings that App's root object holds. That root sits behind a non-public static Root property on App, and in normal use App_Root reads ibis.ini from beside the exe. In the test host the exe folder is the test output folder, so I have to point the root at the real run folder's file myself. I do that by reflecting the Root property, setting its Settings to a new IbisIni opened from a path relative to BaseDirectory that climbs up to 008_WelraRix/run/ibis.ini. The null and false arguments are my best guess at "no override, not writable" and still need a check against the IbisIni constructor.

Program is not public, so I reach InitializeMicrosoftIdentity and PublicClientApp through reflection and not by making it visible just for a test. The assertion should pin only that PublicClientApp is non-null after initialization, which is what breaks if the shipped file lacks the needed keys. The relative path depends on the output folder's depth, so it is fragile if the build layout changes. Setting Root.Settings may also leak into other tests that share App state.